The Mono test for installing with a folder also writes a file into that folder and asserts it is writable. That check has nothing to do with the installer failing on Mono. It makes the test's name and scope misleading. Trim the test to its actual claim.

The test creates an "installer" folder under TestHost.Folder and calls install with "folder=" plus the path. It asserts that a PlatformNotSupportedException is thrown. After that it writes an empty connector.db into the folder and checks that the file exists. That second half only proves the test process can write into a directory it just created. It says nothing about whether the failed install left permissions untouched, because on Mono the install probably never reaches the point of changing them. So the "LeavesTheFolderWritable" part of the name promises more than the test checks.

I'll drop the write and the File.Exists assertion and rename the method to InstallWithAFolderThrowsPlatformNotSupportedUnderMono. What the test then pins down is the exception type for the folder parameter under Mono. I'll keep the folder creation and the comment about the name being given without the leading '/'. If checking that the folder stays writable really matters, it belongs in a separate test on a platform where the install succeeds.